The Punkbuster menu-icon handler no longer builds against the updated SolneZa SDK and interfaces. Its references to the selected service type, the service status enumeration and the icon handler interface do not match what the SDK now provides. The same realignment is under way in the Steam and other icon handlers and in the icon and page managers. I want this handler to build again and to behave like its siblings: the permission check and the "not available" status check should still run before any URL is built or any action is taken.

Today both `ClickHandler` and `GetUrl(backgroundColor, textColor)` load the selected service through an unqualified `Service` type. They reject the call when `StatusFromDb.ServiceStatus` equals `ServiceStatusType.NotInstalled`. Both `GetUrl` overloads also declare `Implements IPostBackMenuIconEventHandler.GetUrl`. The sibling Steam handler is dropping the same `Implements` on its `GetUrl`, so `IPostBackMenuIconEventHandler` probably no longer declares `GetUrl`. `ServiceStatusType` is probably no longer available in the form this code expects. The bare `Service` name probably no longer resolves cleanly either.

I will follow the Steam handler and write `SolneZa.GameHosting.SDK.Objects.Service` in full at both call sites, rather than adding an import alias. I will compare against `SolneZa.Interfaces.Server.ServiceStatus.Unknown`, which is the value the other handlers now check. `ClickHandler` keeps its `Implements IPostBackMenuIconEventHandler.ClickHandler`. Both `GetUrl` overloads stay public, so any caller that uses them directly still compiles. The parameterless overload still delegates with "Red" and "Green".

Moving from `NotInstalled` to `Unknown` changes which services get the not-available message, so it needs a look. I should confirm that `Unknown` is the state the new enum uses for a service the tool cannot reach. If it is not, services in some other unusable state would reach URL building.

The rest of the project needs the same pass. That includes `Session` references moving to `SolneZa.SDK.Session`, string permission names, and the icon and page managers switching from `Inherits` to `Implements`. Tests should pin down four things:
- `ClickHandler` throws `SecurityException` when the PunkBuster permission is missing.
- `ClickHandler` and `GetUrl` throw the not-available message for a service whose status is `Unknown`.
- In `GetUrl`, the permission check still runs before the status check.
- `GetUrl()` returns the same result as `GetUrl("Red", "Green")`.